A fresh game should always start from the same fixed random seed, so every run and every recorded transcript can be reproduced exactly. Stopping a session should take a single command, "quit", instead of two spellings, so the command set stays small and unambiguous.

Right now `Start` takes an optional `seed` that defaults to 1. It resets the engine, calls `UnityEngine.Random.InitState(seed)`, and rewires `SceneLoaded`. Because the seed is a parameter, any caller can start a game that differs from the default, and then two runs of the "same" game may not match. I'd rather hardcode 1 inside `Start` and drop the parameter altogether. Keeping the parameter and just leaving the default alone would not stop a caller from passing some other seed. Any call site that passes a seed will stop compiling, which is fine, but it still needs a look and an update. Calls that already pass nothing behave the same as before.

In the command switch, "quit" and "exit" both return null, which probably ends the session. I'm removing "exit" so only "quit" remains. Any script or saved transcript that types "exit" will now fall through to whatever the switch does with an unrecognised command. I need to check that path and fix any inputs that rely on "exit". Tests should cover three things. Two back-to-back `Start()` calls must give identical output. "quit" must still return null. "exit" must no longer end the session.